The bootloader code checks some device replies against bare hex literals, 0xF1 for the erase-program reply and 0xF6 for the erase-reserved reply, where the command type enum already names these codes. The parsing routine also builds an identity string that is never used. I want these checks expressed through the named command types and the dead value dropped, so the reply handling is easier to read and keep correct.

Today the erase-program handler sets ee.Result by comparing parsed[0] with (byte)(0xF1 + OldProtocol), and the erase-reserved handler compares parsed[0] with 0xF6. Both are the reply status codes for commands that CommandType already names, ERASE_PROGRAM and ERASE_RESERVED. I should confirm in the enum that those members really have the values 0xF1 and 0xF6. The existing comment even says the value is 0xF1, which shows the literal is standing in for the name.

I'll cast the enum to int before adding OldProtocol, so the arithmetic matches the current int expression. Then I'll cast the sum to byte, which keeps the old-protocol case working: for a 1.0 bootloader the sum is 0xF1 - 239 = 2. The erase-reserved check becomes a direct byte cast of the enum member. I'll also update the comment so it names ERASE_PROGRAM. After ParseData, the local Identity is built from the reversed bytes between the status byte and the CRC, and its own comment says nothing reads it afterward. Deleting it also removes a call to BitConverter.ToString from that routine. I'm not hoisting the OldProtocol offset into a helper, because only one place uses it. A test should pin down that both a modern 0xF1 reply and an old-protocol reply of 2 still give true, that 0xF6 still passes the reserved erase, and that other status bytes give false.